On Mono, where user32 is not available, the playback keys in the media screen do nothing. Space, Left, Right, comma and period are swallowed while a film is playing, but nothing ever acts on them. Playing, seeking and frame stepping by keyboard should work there as they already do on Windows.

Right now ProcessCmdKey returns True for the bare keys VK_SPACE, VK_LEFT, VK_RIGHT, VK_COMMA and VK_PERIOD when the screen contains focus, isn't full screen and Queue.Playing >= 0. The acting is left to Keys_Tick, which polls GetAsyncKeyState from user32.dll. On Mono that P/Invoke can't work, so the keys are eaten and lost. I don't want to stop swallowing them, because then they would fall through to other controls. Instead I'll decide once, in a shared read-only flag, whether polling is possible. I wrap a single GetAsyncKeyState call in FenreVel.Tried with a fallback of False. The comparison >= Short.MinValue is always true, so the flag only records whether the call throws. When polling isn't possible, ProcessCmdKey calls Press with the key code itself before returning True.

On Windows the flag is True, so nothing changes there and no key is handled twice. Keys_Tick probably still runs on Mono and fails each tick. I still need to check whether it has to be guarded by the flag too. A test would need a host without user32 and should check that a Space press toggles play. The film tests drive playback through Toggle instead.